The HTTP test script's coroutine names are misspelled or cryptic: ConnectSever and DownDATe. They are hard to read and search for. They should get correctly spelled, self-explanatory names that say what they do, with behavior left exactly as it is.

In httptest, Start kicks off a coroutine named ConnectSever, which creates a WWW request for myurl and loops while it is not done. A second coroutine, DownDATe, builds a new WWW from mystring[19]. Both names are awkward: one is a typo for "Server", and the other is an unclear mix of case that probably means downloading an update. I am renaming them to ConnectServer and DownloadUpdate. This fits the wider cleanup, where typos like SelcetOBJ, FiexdUpdate and hideMagNet are being fixed across other scripts.

The call in Start is typed, not a string, so it must be renamed alongside ConnectServer. Whatever starts DownDATe also needs updating, and I still need to check for any string-based StartCoroutine or Invoke calls and any inspector references. Nothing else changes. A test only has to confirm the project compiles and that Start still launches the connection coroutine.